When a section parameter is evaluated at a point, the section geometry the caller supplies is ignored, so any value that depends on that geometry comes out wrong. The evaluation should take the caller's geometry into account so that these parameters give correct values.

Right now getValueAtPoint accepts a geometry argument typed as SectionLocation, but it never uses it. It maps the station, works out the deformed orientation only when a deformation exists and is not the identity, and then calls m_evaluator.GetParameterAtStation with a hard-coded null as the last argument. Whatever the caller supplies is dropped. That argument is also mistyped. It duplicates the role of cs rather than describing the elevation geometry the evaluator needs.

I plan to change the parameter to ElevationSection and pass it through in place of null. The station mapping and deformation logic stay the same. I still need to check every caller of getValueAtPoint so each one supplies a real ElevationSection. I also need to confirm that GetParameterAtStation accepts that type and can cope with null, since some callers probably have no geometry to give. A test should check that a geometry-dependent parameter comes out differently, and correctly, when geometry is supplied. It should also check that when geometry is null, the result matches the current behaviour.